Raster clipping and export misbehave in a few ways. The wait-form updater task sometimes fails to start, or throws when started, if the stop token is already cancelled. Clipping can fail when a variable that has already been handled, or was never requested, falls inside the area. The export step counter can lose increments when several exports run at once. An area whose cells hold only NoData or NaN is sometimes not reported as all-null. Clipping and export should finish cleanly, report progress correctly and flag all-null areas reliably.

Both wait-form helpers build a Task with `stopupdateToken` passed to its constructor and then call `t.Start()`. If that token is already cancelled when the task is built or started, the task never runs its body. Because of the explicit `Start`, this probably surfaces as an exception rather than a quiet no-op. The body already handles cancellation itself: it shows "Canceling task. Please wait..." in the wait form. So I drop the token from the constructor and let the body alone decide when to stop. I still need to check that the loop inside observes the token so it does not run forever.

In both clipping routines, variables whose bounds fit inside `rect` are added to `result.ClippedVarsDict` and removed from `listaVarsAProcesar`. The test looks only at the bounds. A variable that is not in the to-process list, or that appears twice in `listaVariablesAmb`, still reaches `Dictionary.Add`. That either throws on a duplicate key or clips something nobody asked for. I add a membership check on `listaVarsAProcesar` before the bounds test. That is cheaper and clearer than switching to the indexer, which would hide the duplicate problem and still include variables that were never requested.

`exportingStatus.Step++` runs after a block that looks parallel, and it is probably reached from concurrent callers. A plain increment is a race, so I wrap it in a lock on `exportingStatus`. I should check whether other writers to `Step` use the same lock. The all-null test in the per-cell loop currently asks whether any value differs from NoData and, separately, whether any value is non-NaN. A cell such as {NoData, NaN} satisfies both through different elements, so `allnullValues` wrongly becomes false. The fix is a single predicate requiring one value that is both not NoData and not NaN. Tests should cover exactly that mixed NoData/NaN cell, a variable listed twice inside the clip area, and starting the updater with a token that is already cancelled.